A sheet has no geometry behaviour of its own yet. Its position, angle, bounds and area should be those of its outline. Moving, rotating, flipping or scaling a sheet should carry its parts along with the outline, so nested layouts stay consistent.

Today the sheet class relies on the ManagedGeometry defaults. AddSegments there walks GetSubGeometry, so a sheet's bounds would probably pick up its parts as well as its outline. AddLoops adds nothing, so Area would come out as zero. Angle reads a private field that nothing keeps in step with the outline. I want the outline to be the single source of truth, so I forward GetReferencePoint, Angle (get and set), AddSegments, AddLoops and Area to outline. I do this rather than leaning on the sub-geometry walk, which would mix part edges into the sheet's boundary.

TransformNative calls outline.ApplyXform and then TransformMembers on parts with the same Xform and angle delta, so parts stay where they sit on the sheet. GetGeomID returns GeomID. Tests should pin down that a sheet's Area and Min/Max match its outline even when parts are present. They should also check that rotating or flipping a sheet moves each part by the same transform and changes Angle by the rotation.